Two problems in the appointments GUI. Clicking delete with no appointment selected ends in an error message, when it should quietly do nothing. Each map lookup also leaves the previous map image in memory, so repeated lookups slowly use up memory and graphics resources.

DoDeleteAppointment looks up the appointment to delete from lstVwAppointments and handles any exception by showing it as a message, then resets the cursor in finally. With nothing selected, the lookup probably fails, and the user gets an error dialog for what is really a no-op. The cleanest fix is an early return when SelectedIndices.Count is zero. It is better than letting the catch block absorb the failure, and better than checking deeper inside the lookup. Returning before the try also means the cursor is never changed, so there is nothing for finally to undo.

The map code assigns a new image from MapPoint.GetMap to pctrBxMapPicture.Image and never frees the old one. I plan to save the previous image first, assign the new one, then dispose the old one if it is not null. Disposing only after the assignment means the picture box never holds a disposed image, and if GetMap throws, the old map stays in place and is not disposed. Tests should check two things: delete with an empty selection shows no message and changes nothing, and repeated lookups dispose each replaced image.